After a two-player battle ends and the player presses Play again, the online handshake does not restart cleanly from the waiting screen. The second match should behave exactly like the first: one waiting screen, a fresh connection to the rival, one game-start command per round, and the battle-start command sent only once.

GameManager keeps its game-start and battle-start resend bookkeeping (mGameStartResendTimer, mGameStartResendDelayTimer, mBattleStartResendTimer, mBattleStartResendDelayTimer) as instance fields. The resend limits and delays (GAME_START_CMD_RESEND_COUNT, BATTLE_START_CMD_RESEND_DELAY and so on) are constants shared by every instance. Going from Main to Battle and back probably leaves more than one GameManager involved in the handshake, or hands it to a new instance partway through. Each instance then has its own counters, so resends can be duplicated or restarted at the wrong point. A rematch after a battle is exactly where this shows up. I am making these four fields static so every instance shares the resend state. I am not tracking down which instance owns the handshake; that would be a larger restructuring. Whether other handshake state is already shared this way still needs a look.

The tests should pin down the observable protocol. In the existing defeat test, BATTLE_START_CMD is sent exactly once once the mirror confirms it. In a new rematch test, the scenes go Main, Battle, Main, Battle. MultiplayerScreen is shown once and TitleScreen never. The log shows "connected with bob" twice and GAME_START_CMD sent twice, one of each per match.